Rotating or mirroring an evaluation line records its undo entry under the generic "changed" kind. Across the project, undo entries are being given specific kinds instead of that catch-all. An evaluation line's rotate and mirror entries should be classified as element entries, with the same "evaluation line" label, so undo treats them consistently.

In `Rotate` and `Mirror`, when `createUndoEntry` is set, the element calls `AddOneEntry` on `Document.DocUndoManager`. It passes `UndoType.Changed`, itself, and the localized `strEvaluationLineSingular` text. `Rotate` then takes the element out of the views, changes its points and puts it back. `Mirror` builds a mirrored `Matrix4`. Other call sites are swapping `Changed` for kinds that say what the entry holds, so `Changed` is probably being retired. These two calls need a real kind. The entry here snapshots exactly one element object, so `UndoType.Element` fits better than `Modify` or `GeometryModification`, even though the move is geometric. I still want to confirm in `UndoManager` how it handles `Element` compared with those other kinds.

Only the type argument changes. The target, the label, and the `createUndoEntry` guard stay as they are. Other overrides in this class, and in sibling evaluation elements, probably pass `Changed` too and need a look. A test should rotate an evaluation line and undo it, then check that the original points and the undo label come back. It should do the same for mirror. It should also confirm that no entry is added when `createUndoEntry` is false.